When a ledger entry's title, note or code contains markup characters such as <, > or &, the markup the entry collection builds comes out broken. Those values are copied into the output exactly as typed, so the characters are read as markup rather than text. This can make the result unreadable or change its structure. Any of these fields should be able to hold arbitrary text and come back unchanged when the output is read. Numeric and boolean fields already come out correctly and should keep their present form. The class documentation should describe the corrected behaviour.

The builder loop in EntryCollection assembles each entry by string concatenation. It fetches opening and closing fragments from ResourceStrings by numeric id and puts the entry's value between them. The title, and the two other text values, probably the note and then the code, are each appended only when non-null, and they are inserted raw. The sequence and amount go through XmlConvert.ToString, which gives culture-independent text that cannot contain markup characters. So only the three free-text fields can corrupt the output. The class summary even states that markup characters reach the output as-is, and that is the behaviour to change.

The smallest fix that keeps the current structure is to pass each of the three strings through SecurityElement.Escape before concatenating. It replaces <, >, &, " and ' with entity references, so the value stays text whether it lands in element content or in an attribute. That also means I don't need to know which of the two each resource fragment is. The file already imports System.Xml and uses XmlConvert, so rewriting the loop around an XmlWriter is an option. But that would mean replacing every resource-string fragment, which is more churn than this needs. I'll add the System.Security import and rewrite the summary to say the three fields are escaped.

Escape returns null for null input, but each call already sits behind its null check, so absent fields are still omitted. The numeric calls stay as they are. A test should build an entry whose title, note and code contain <, >, &, and both quote characters. It should then parse the result with an XML reader and check that all three values come back exactly as given. It should also confirm that a null note or code still produces no element and that sequence and amount render as before.